The VIP screen's award tab, with its online-time packages and daily VIP package, has no end-to-end test. Nothing checks that opening the tab asks the server for both the online packages and today's day package at the player's VIP level. Nothing checks that each online package shows the right state: taken, claimable, time left, or VIP level required. Claiming and buying are not covered either, nor is refusing to sell a higher VIP level's package. This behaviour talks to the server and shows money and discounts, so a regression could go unnoticed. I want a test that walks through the whole flow.

The test class already drives the game screens end to end through a scripted server. It opens a screen, presses named UI paths with Session.Press or Session.Click, waits on FrameLoop.Run, and checks Session.ServerLogged for the exact request text the server received. There is an OpenVip helper and an Items helper that reads a grid's prize labels, and other jobs such as the one-coin raffle follow this same pattern. The VIP award tab (job 44) has no such test, so I am adding one in the same style, placed next to the existing tests.

The scenario depends on the scripted server's fixture. The player is VIP 3 with 45 minutes online, reported as TotalTime in milliseconds. The online packages need 10, 30, 60 and 90 minutes, and the 90-minute one needs VIP 5. The day package costs 300 at an 80 % discount, has id 103 and version 7, and holds a crown x2 and a chest x1. The VIP 4 package costs 400. I will check those values against the server script before relying on them. Pressing the VipAward tab should log a new CS_VIP_ONLINE_PACKAGE. I count the log entries before the press so an earlier request cannot satisfy the wait. It should also log CS_REQ_VIP_DAY_PACKAGE with level 3, today's weekday from DateTime.Now.DayOfWeek, and -1 for no cached version. The weekday has to be computed in the test, not hardcoded.

For the four online items I collect each one's Need label plus the names of whichever of Finish, GetBtn, CoolDown and Limit are active. That produces one string array, so a single assertion shows every state at once, and an extra active marker cannot hide. The countdown ticks while the test runs, so I match it with a regex for 14 or 15 minutes and any seconds, rather than an exact 15:00. The remaining time is NeedOnlineMin × 60000 − TotalTime. The Limit item should show the VIP5 sprite, and the claimable item's content name and count should read "VIP chest x2".

Clicking the 30-minute item's GetBtn must send CS_RECIEVE_VIP_ONLINE_PACKAGE with id 2; that misspelling is the message's actual name. The item must then flip to Finish with GetBtn hidden, driven by the server's reply rather than by changing locally when the click happens. I wait for that with FrameLoop.Run because the reply arrives asynchronously.

For the day package I wait until the grid holds two items, then check the prizes, old price 300, new price 240 and the "20% off" label. The discount field means the price paid, so the label must show 100 minus 80. AlreadyBuy starts hidden. The buy must ask for confirmation first, so I wait for MessageBox.Instance.IsShowingMsgBox and press its OKBtn. Only then should CS_BUY_VIP_DAY_PACKAGE carry id 103 and version 7, and the status reply should show AlreadyBuy and hide BuyBtn.

Last, RightBtn moves to VIP 4. I expect a request with level 4, weekday 3 and -1. The hardcoded 3 there is suspicious next to the computed weekday in the first request, and I need to check whether the screen's paging really sends a fixed day or whether this should also use today. I then wait for the VIP4 title sprite and the 400 price, and check that neither BuyBtn nor AlreadyBuy shows, since VIP 3 cannot buy it. Closing the screen must destroy it, which keeps the following tests isolated.